When shipments are processed through the Syspro manager, two things go wrong. With the SQLite RiteScan data source, a box that has several items produces one parcel per item instead of one per box. With SQL Server, non-delivery configurations read the wrong order column. Both errors give wrong parcel counts and wrong order links for shipments.

In BeginTransaction, the SQL Server branch loads the box table with LoadSqlServerTable and picks orderIdColumnName through a ternary. Both arms of that ternary return "OrderNumber", so the isDeliveryConfig check does nothing. For non-delivery configs the order id should come from "DispatchNumber", and I will change the false arm to that. I still need to confirm that LoadSqlServerTable returns a DispatchNumber column when isDeliveryConfig is false.

The duplicate-parcel problem comes from the SQLite source. Its query probably joins box items into each box row, so dtBox holds one row per item, and the foreach over dtBox.Rows creates a Parcel for every row. I could rewrite the query, but the item columns may be used later. A smaller fix is to keep a HashSet of BoxId values, check it with Add, and skip a row when its BoxId is already in the set. I apply the skip only when riteScanDataSourceType is SQLite, so other sources keep their current behaviour. Tests should check that a SQLite box with several items gives exactly one parcel, and that a SQL Server non-delivery shipment uses DispatchNumber as the order id.